When the catalogue lookup fails inside the inventory stock checks, the exception is swallowed and the product is reported in stock, because the variable still holds an empty placeholder product. A failed lookup should instead be treated as "no product", so a product whose data cannot be loaded is not offered as available.

In IsInStock, IsInStockBySku, GetInventoryStatus and GetInventoryStatusBySku, the product variable starts as a new Models.Product. Then CatalogueService.GetProduct runs inside a try with an empty catch. The existing comment in IsInStock says that when the lookup throws, the non-null placeholder survives and the product is reported in stock. The other three methods probably do the same. The later logic probably takes any non-null product as real data, so a blank object slips through. I'll start each variable at null so a failure leaves nothing behind. The IsInStock comment then has to say the product is reported out of stock.

I could drop the empty catch and let the exception propagate. But callers, including the XSLT-facing code, probably rely on these methods not throwing, so I keep the catch. What I still need to check is the code after each try. If it dereferences product without a null test, a failed lookup would now throw a NullReferenceException where it used to quietly report in stock. I also need to know what the two status methods return for null. A test should make GetProduct throw and assert that IsInStock returns false. For the status methods it should assert the chosen out-of-stock or unknown result rather than an exception.